Firmware updates and local log reads misbehave when the client runs on a non-Windows host. The gateway file path sent for the firmware must always use backslashes, as the gateway expects. When the gateway runs on this machine, a log file name it returns must resolve to a real file under the decoder path.

Today `UpdateFirmware` builds the gateway-side firmware name with `Path.Combine`. That uses the host's separator, so off Windows the `g` command carries forward slashes. But this is a path on the gateway, not on this machine. I'll write it as a literal string with backslashes: `{serial:X}\par\{serial:X}_firmware.bin`. I won't keep `Path.Combine` and swap the separators afterwards, because a fixed string states the gateway's format plainly. A test should assert that the exact command `g 1C10042\par\1C10042_firmware.bin` is sent.

The opposite case sits in the two log-reading branches for `127.0.0.1`/`localhost`. There the gateway's file name is combined with `Decode.DecoderPath` and used directly as a local file. If that name contains backslashes, a Unix host treats them as literal characters, and the file is not found. I'll convert backslashes to `Path.DirectorySeparatorChar` before combining. On Windows this changes nothing. Names that already use '/' are probably fine either way.

The test support needs a way to place the log files on disk under the decoder path. The test should then check that both incremental and full reads return the entries without sending any `g ` command.